The dungeon dialog has tabs for Special Guardian, Gold, Dragon and Colossus, but there is no way to reach the Lupin dungeon from it. Players should have a Lupin tab that shows the Lupin panel, with its clues, tickets and rewards, and lets them go on to the Lupin ready-to-battle screen. That way the new content can be entered from where the other dungeons already are.

DlgDungeon is driven by three pieces that must agree: the PanelType enum, a map from each PanelType to a panel type and an optional string key (Gold uses "gold.dungeon", the others null), and the tab button handlers registered in OnDialogInit. Each handler only calls SelectPanel with its enum value. Adding Lupin means extending all three in the same pattern. That is a new enum member placed after Colossus, a map entry pointing at DlgDungeon_Panel_Lupin with a null key like Colossus and SpecialGuardian, a handler bound to "Tabs/BtnLupin", and a small OnBtnLupin method. I keep to this table-driven approach rather than special-casing Lupin in OnDialogShow, because SelectPanel presumably builds the panel from the map. Appending the enum member at the end also keeps the existing members' numeric values as they are.

Several things live elsewhere: the panel class itself, the prefab's Tabs/BtnLupin button and Contents/Lupin node, and the Lupin ready-to-battle dialog. The new ManagerType.Lupin in the monster list probably also needs wiring. Tests should open the dungeon on Lupin and check the clue amount, the ticket count and the reward list. They should then check that BtnBattle opens DlgLupinReadyToBattle with the boss and the user's monsters listed. Finally, they should check that teams which are not full are neither auto-arranged nor sent.